The scrambling-text effect breaks when it is given a one-character message. It builds a list of adjacent swaps to animate, one per adjacent pair, so a single character produces no swaps at all. The render step still reads the current swap from that empty list on every frame and fails with an index error. A one-character message should simply be drawn as it is, with no sliding or scaling, and the rest of the drawing should go on as normal. Longer messages should animate exactly as they do today.

Now maxSwaps is goal.Length - 1 and swaps is allocated with that size, so a one-character goal gets a zero-length swaps array. In the render path I compute interpolater and then straight away read syncbit from swaps at (swaps.Length - 1) - curPos. With an empty array that index is -1 minus curPos, and it throws before any character is drawn. The comment next to maxSwaps even notes that render indexes the empty array, so the cause is clear.

The smallest fix is to do that read, and all the work that depends on it, only when swaps.Length is greater than 0. I move syncbit inside the guard together with the four writes that slide and scale the pair at syncbit and syncbit + 1. xpos and xscale are still filled with their resting values before the guard (xscale is 1.0f for every character), so without a swap every character just keeps that baseline. I could instead special-case short goals where swaps are built, or pad the array with a dummy swap. But a dummy index would make the code write to syncbit + 1, which does not exist for one character. Guarding the read keeps the fix at the one place that fails. I also rewrite the maxSwaps comment to say the empty array now means nothing is swapped.

Things I still need to look at are whatever advances curPos and decides the effect is finished. With zero swaps, that logic probably should not depend on a swap count above zero; I will check it but leave it alone here. A test should pin down three things. First, a one-character message renders over several frames without throwing and keeps xscale at 1. Second, a two-character message still slides and scales its single pair. Third, an empty goal should be checked too, because goal.Length - 1 would then be negative and allocating swaps would fail before render is ever reached.